The shop, the equipment screen and the unit screen each do their own lookups to count how many of an item the player owns or wears, and to turn an equipment ID into its name. The shop has two near-identical private helpers, one for owned counts and one for worn counts. The equipment screen repeats the same logic inline. These copies can drift apart, as the equipment screen's "0" fallback already shows. The same answers should come from one place, so that all screens count and name items the same way, and the shop's displayed numbers and sell check should not change.

The shop form has two private functions today. OwnedAmount looks an ID up in oOwned, and EquippedAmount looks it up in clsItemEquippedPlayres. Both return 0 when getIndexFromID gives a negative index and otherwise return toNum of the Amount at that index. The list view, the detail labels and Sell all go through them. The only difference between the two is which list they read. On the equipment screen, the "Equipped" label repeats the lookup inline with an If that falls back to the string "0" and otherwise shows the raw Amount. That screen also looks up the worn item's name inline in clsItemEquipmentMaster, and frmUnit already has a private ItemName that does exactly that.

I want to collapse the two shop helpers into one function that takes the list as a parameter. Both lists answer getIndexFromID and Amount, and the parameter type will be clsBase01. I still need to check that oOwned and clsItemEquippedPlayres both derive from it. I'm making the function Friend Shared so the equipment screen can call it as frmShop.AmountOf without needing a form instance. I'm also making frmUnit.ItemName Friend Shared so the equipment screen can use it for the worn name. ItemName appends "" to the ID, so it may behave differently from the inline lookup when the ID is Nothing. I think that's harmless, but it needs a look. I considered keeping two thin wrappers around the shared function, but that keeps the duplication for no gain. Moving the helpers into a separate module would be tidier, but it would touch more files than this needs.

There's one edge case. The equipment screen currently shows Amount as stored, while the shared function passes it through toNum. For ordinary numeric strings that shouldn't change anything, but a blank or odd amount value might now display differently. The shop's behaviour is unchanged: the same lists and the same zero-when-absent rule, and Sell still refuses when the owned count is below 1.

A test should check that AmountOf returns 0 for an ID missing from the list and the stored amount for one present in it, for both the owned and the equipped lists. It should check that the shop labels and the equipment screen's "Equipped" label agree for the same item, including one that isn't worn. It should check that selling an item with a count of 0 still returns False. Finally, it should check that the worn item's name on the equipment screen is blank for an unknown ID.